An appliance device can't be paired with the host SDK platform today, because there is no way to build the paired appliance entity from the platform and an appliance device. Other device kinds can already be paired this way. Appliances should pair the same way so they show up with their configuration items, properties and commands.

Right now CPLLCSDKPairedAppliance holds myDevice, SDKDevice and the onApplied callback, but it has no constructor that takes the platform and a SOLNOTECApplianceDevice. Without one, the host path of platform, paired class and ConfigurationController has nothing to start from. The binary sensor and the button list each get a constructor with the same pattern. So I'll mirror that pattern instead of inventing a factory. The constructor passes owner and device.ID to the CPLLCSDKPlatformExtension base, which registers the entity in owner.Extensions. It then points Base and Entity at this, sets a dispose wrapper for the adapter, and sets the module name and the testing flag on both the entity and Settings.

For appliances the UX category is Appliance. The device name goes through formatDevice to fill Settings.uiTitle and Settings.coverType. The adapter, CPLLCSDKDeviceAppliance, is built last so that Settings are ready, and then establishAttributes(ApplyConfigurationItems) and establishProperties run. A test should pair an appliance and check UxCategory, the item defaults in ConfigurationController and the Name item. I'd also check that disposing the entity disposes the adapter.